This file imports several namespaces it does not seem to use: imports, reports, the address-book and imports enums, the custom window and the data utilities. That clutters the header and hides what the file really depends on. I want them gone, with the file building and behaving exactly as before.

The header pulls in Lorrania.Imports, Lorrania.Reports, Lorrania.BusinessObjects.Enums.AddressBookType, Lorrania.Client.CustomWindow, Lorrania.Client.Util.DataUtil and Lorrania.BusinessObjects.Enums.Imports. As far as I can tell, nothing in the body refers to a type from them, so they are leftovers. I am dropping only those six and keeping the others, such as Services.Cache, Client.Security, Controls and Resources. Other classes are arriving alongside this work, for example a RouterDictionary class that has to spell out the RouterDictionary enum namespace in full. Fewer imports here probably lowers the chance of ambiguous names as such types appear. I prefer trimming the imports to fully qualifying references, because nothing needs qualifying if the namespaces really are unused.

The main risk is an extension method or attribute that comes in only through one of these namespaces. It would not appear as a type name, so I still need to check the body for that. If one of these imports does supply something, the compiler reports it only when no remaining import offers a match; otherwise an extension call can silently bind to another overload. The check, then, is that the project builds cleanly with no new ambiguity errors or warnings and that the screen works as before. No runtime behavior should change.